When a new HUF invoice is created and no EUR rate applies, the stored "Forintos számla EUR árfolyama" should be zero. Today it is probably not reset when the CegCalvaVo condition fails or the series is not in HUF, so a stale or default rate can reach the invoice and be printed. It should stay unset, and a test should guard this.

In the new-document form, the EUR-rate control Usr_ArfolyamForintosSzamlaEurArfolyama is made visible only inside the CegCalvaVo() branch, and only when the series' Pénznem is "HUF". When either condition fails, nothing clears its KonyvvezetesiArfolyamOda value. Whatever the control already holds, possibly a default or a value from an earlier series, probably still flows into the save. I could clear it in each else branch, but a single reset to 0 before the If is simpler. It covers every path, and the HUF branch can still set a real rate afterward. I also need to check that the save and print code treat 0 as "no rate", which the updated comment in that file now states.

The docTests case already creates a HUF invoice through ÚjSzámlaKészítéseToolStripMenuItem. I'll widen its query to read [Forintos számla EUR árfolyama] as well and assert that it equals 0D. That pins down that no rate is stored when none was entered. The rest of the checks stay as they are: customer id, tmp false, serial number and net total.